When loading received email messages fails, whether from a network error or a bad reply, the page stays silent and the user cannot tell why nothing appears. After a refused ("NOT_ALLOWED") or failed load, the stored response also keeps stale or invalid content, which the refresh and filter path later tries to parse. Failed loads should show the usual connection-failure toast, and a refused or failed load should leave nothing stale behind for filtering to reuse.

Right now GetEmailMessages_Received, an async void method, swallows any exception in an empty catch. When the server answers "NOT_ALLOWED" it shows the access-denied alert but leaves that literal string in MyHTTPResponse_Received. The refresh and filter code deserializes MyHTTPResponse_Received on every keystroke, so "NOT_ALLOWED" or a half-parsed payload would be fed to JsonConvert again. An empty field deserializes to null and takes the early EndRefresh path. I will clear the field in the NOT_ALLOWED branch and in the catch, so filtering falls back to that null path and leaves the list unchanged. The catch will also call MYLongToastAlert with MYGlobalLanguage.MYPage_Connection_NOK, the same toast the other pages are getting, so the app reacts consistently.

I am keeping the indicator-hiding call after the try/catch so it still runs on every path. I am also updating the summary and the null-path comment to describe the new behaviour. Tests should check three things: a thrown request shows the toast and leaves the list unchanged, NOT_ALLOWED leaves the field empty, and a later filter keystroke ends the refresh without throwing.